The slot tooltips in the multi-system yarn carrier table no longer refresh when a carrier slot's color changes. The property-change handler still switches on the old YarnCarrierColor1Key through YarnCarrierColor6Key names. The properties class now reports slot color changes under keys that cover both a plain yarn carrier and a plating yarn carrier. Slot1ToolTip through Slot6ToolTip should update again whenever the color of the matching slot changes, whichever kind of carrier it is.

The handler switches on the changed property key. For the color key it looks up the matching item with FirstOrDefault. For each of the six per-slot carrier color keys it raises OnPropertyChanged for the matching SlotNToolTip. TableItemRefMultiSystemYarnCarrierProperties now exposes the slot color keys as YcOrPlatingYcColor1Key through YcOrPlatingYcColor6Key. That name probably means the notification fires for either a normal or a plating carrier. So the case labels have to move to the new keys, or the tooltips go stale. If the old constants are gone, the file won't compile. I'm keeping the slot-to-tooltip mapping exactly as it is: key 1 goes to Slot1ToolTip, and so on up to 6. A default branch or a string-prefix parse would also work, but it would hide the one-to-one mapping and cost the compile-time check on the constants.

In another file I also need to adapt a few other spots. The DrawingAttributes registration should use DrawingAttributeKind.Color instead of YarnCarrier. The collection expression in the unused-items removal loop becomes an explicit array, new[] { item }. The two remove commands stop passing useTransaction. There is also a new using for the PatternCollection namespace. I still need to check whether the tooltip getters themselves read the renamed properties. A test should change each of the six slot colors through the properties object, on both a plain and a plating carrier, and assert that exactly the matching SlotNToolTip change notification is raised.